The budget DAO classes do not all open the GI database the same way. Some call sites pick the ADO open mode through one enumeration and others through a different one, while the mission-change code already passes a plain numeric mode. This makes it unclear which mode is really used, and it ties the budget code to enum members that may not resolve cleanly. Every budget-area call that opens the GI base over ADO should use the same open-mode value the mission-change code uses, so all callers agree.

Right now, when the treeview fills and when the per-collaborator loop runs for a user who is neither budget administrator nor manager, this file calls OuvrirBaseSqlServerADO with (int)ConstantsTypes.EnumTypOuvrBase.OuvrBdbADO as the second argument. A sibling budget class uses (int)ConstantsTypes.EnumSiOpenDataBase.OpenDataBase for the same parameter. The mission-change code passes 3. That is three spellings for one integer parameter, taken from two different enumerations, and probably not all of them mean the same mode.

I'll match the missions code and pass 3 at every budget call site, including both in this file. I considered making one of the two enums the standard. But the parameter is an int, the enums don't agree with each other, and the mission code already settles on the literal. Keeping the casts would keep this file dependent on EnumTypOuvrBase, which is probably being retired or no longer resolves. Before I commit, I need to check what OuvrBdbADO and OpenDataBase are worth. If either is not 3, the connection mode for that path changes. That would be a behaviour change, and I'd have to confirm it is wanted for the treeview and per-collaborator reads. The other arguments stay the same: BaseGI, no dialog, no program exit.

The other budget files need the same edit, along with the alias for the Database namespace that their casts use. A test should check that both paths here still open the GI base over ADO and then read their data: treeview filling with bSupprTreeViewArg either way, and the non-admin, non-manager loop. It should also confirm that a failed open does not show a dialog or end the program.